When a user export in ImportDataWithFilesFromCsToCdHandler throws, the user's id stays cached. A redelivered message for that user is then skipped as already exported until the cache entry expires, so the failed export is not retried. A failed export should leave the user retryable on redelivery.

Right now the handler takes `_locker`, returns early if `externalId` is already in `_cache`, and otherwise stores `message.userInfo` under that id before the export runs. The comment admits the flaw. If the export throws, the catch block logs and rethrows, but the entry stays. Redelivery exists to retry failures, yet a redelivered message is skipped until the entry expires. I keep marking the id before the export, because that is what stops a concurrent message for the same user from exporting twice. Moving the insert to after success would reopen that race. Instead, in the catch I take `_locker` again and call `_cache.Delete(externalId)` before logging and rethrowing.

The rethrow stays, so the message-handling layer still sees the failure. The other handler file has the same flaw and gets the same fix, with its comment updated to match. One edge case: `externalId` has to be in scope in the catch. I also need to check whether an exception thrown before the insert could delete an entry that a concurrent run owns. A test should make the export throw once, then redeliver the same message and assert that the export runs again. A second test should confirm that a duplicate still gets skipped while an export is in progress.